Every screen test opens its screen inside the main window by repeating the same seven steps, copied across many test classes. A copy can drift from the way the program's tiles open screens in pnlRight. Tests should open screens one shared, consistent way.

Each screen test class repeats the same setup to open its screen, sometimes in a With block and sometimes line by line. The steps are: clear TopLevel, drop the border, dock to Fill, set motherForm to the main window, call firstSetting, Show, and add the screen to main.pnlRight.Controls. That is what frmOtherConversion's subFormLoad does, and keeping ten copies in step is fragile. TestDb is already the shared module for tests, so I am putting one helper there that takes the main window and the screen. The screen parameter is typed Object, so the late-bound calls work for every frmOtherTypeN. Those classes probably share no base type with motherForm and firstSetting, though that still needs a look. The price is that a wrong member fails at run time, not at compile time.

I keep the order exactly: firstSetting runs before Show, and the panel add comes last. Where each test calls main.Show() stays the caller's choice, so the order differs between tests. Some show main before opening the screen, others after, and I leave that as it is. Screen9's and Screen15's file-dialog closing timers are being replaced by a WithFileDialog helper in the same move; that helper is defined elsewhere. The existing screen tests are the check here: they should pass unchanged once every class calls the helper.